In the group administration form, several toolbar actions fail with a null reference error. Opening the form that adds customers, creating a member manually, and pasting codes can all be triggered while no group is selected, and the form then crashes. Saving or deleting members can also fail when the group-lines business object has not been created yet. These actions should do nothing when no group is selected, and saving or deleting should always work, so the form stays usable instead of throwing an exception.

Three handlers, FormularioAbrir, barButtonItemNuevoManual_ItemClick and barButtonItemPegarCodigos_ItemClick, build their work around the current group. The manual handler reads GtA.Seleccion.Codigo and GtA.Seleccion.Nombre straight away, and the other two probably use the selection further down to tag the new lines. When nothing is selected in the grid, GtA.Seleccion is null and the handler throws. The simplest fix is to return at the very top of each handler when GtA.Seleccion is null, before any BLL object, list or dialog is created. That way the paste dialog never opens for a group that doesn't exist. Disabling the buttons whenever the selection changes would also work, but it means hooking selection events. A guard inside the handler covers every way the action can be triggered, so I'll use the guard.

The second problem is bl2. GrabarMasico and BorradoMasivoPorId are called on it, but it seems to be a field that is only set on some path that may not have run yet. If it is still null, the call throws after the splash form is already up. At each of the three call sites I'll create a GrupoLineasBLL when bl2 is null and keep it for later calls. This leaves the constructor and load logic untouched, but I still need to check that GrupoLineasBLL has a parameterless constructor and needs no setup that the normal initialization does.

The delete path gets no selection guard here. It only needs lstIntegrantes, so I should check whether it can run with an empty selection. Tests should cover three things: each of the three actions with no group selected returns quietly without opening a dialog, a save or delete works when bl2 was never set before, and the normal path with a selected group still saves lines tagged with the right customer code and name.